The OperatingViewModel files no longer build cleanly. PlayerService is a class, so it cannot be imported as a namespace, and there is a leftover duplicate logger field next to the class's `_log` logger. Imports should resolve correctly, with a single logger per class, so the editor compiles again.

The file imports `Zenvitor.VideoEditor.Services.PlayerService` as a namespace. Elsewhere, though, `PlayerService` is used as a type, as in the call `Zenvitor.VideoEditor.Services.PlayerService.SetPlaying(...)`. A plain using directive cannot name a class, so this has to become `using static`, which brings its nested members such as `PlayerServer` into scope. The same fix is needed in every other part of the partial `OperatingViewModel`, and in the other files that carry the same import. Without it, `IViewFor<PlayerServer>` in the class declaration probably fails to resolve.

This part of the class also declares a second static logger, `AnotarLogger`, next to `_log`. It adds nothing, so I drop it and keep `_log`. Before deleting it, I need to check that nothing in this partial class still refers to `AnotarLogger`. The test that matters is that the whole project compiles with these imports and that `PlayerServer` resolves.